When stock-up allocation runs across several lines, it does not reliably use the rotation rule of each line's SKU rule to order inventory, as the stock-up pick does. The inventory rows read for one line are also not refreshed before the next line. Later lines can be allocated in the wrong order or against stale quantities. Each line should use its own SKU's rotation rule and see current inventory.

In the allocation path, the stock-up strategy comes from StockupTypeFactory using _stockupOptions.StockupType. It then loops over the lazy inventory sources in invs2. Nothing in this path sets rotationRuleDetails from the line's SKU, so the ordering probably follows whatever an earlier line or caller left there. I resolve ISkuService, call GetValidRule with Detail.SKU_OWNER_ID and Detail.SKU_ID, and load the details through CacheMethod.GetRotationRuleDetailList. When the rule or its ROTATION_RULE_ID is empty, I set the field to null. This matches how GeneratePickDetail reads it.

ClearInventoryCache only reloads what sits in _inventory, but this loop never records the rows it reads. Each time a source is read, I create the list if needed and add that source's rows. The same vinventory can show up from more than one source or line, so the reload loop takes Distinct to call _stockupMasterRepository.Reload once per row. Afterwards I clear the list so it does not grow across lines and reload old rows again. A test should allocate two lines of different SKUs with different rotation rules and check that each is ordered by its own rule. It should also check that a row used by the first line is reloaded before the second allocates, and reloaded only once.